The UIRuneDetailInfo form, like many other rune, smithy, store and item UI scripts, imports a long list of namespaces it never uses. Several of them are not needed by anything the file does. Trim each of these files to the imports it actually needs, so the UI code compiles cleanly against the current set of namespaces and is easier to read.

UIRuneDetailInfo currently imports Teldetec.Framework.Network, both PROTOCOL namespaces, GaneConflict, a series of GaneText sub-namespaces, SkillEffectControl, Teldetec.UI and Define. Only Teldetec.Framework.Stage and Teldetec.Memory look like they serve the UIForm subclass. The sibling rune and smithy forms carry the same leftover blocks. Some of those forms swap a GameCommon import for a COMMON alias, and rune info types now live under Teldetec.COMMON. From that I infer the same cleanup applies here: keep Stage and Memory and drop the rest. I am not adding an alias, because nothing here obviously refers to COMMON by that name. That still needs a check against the class body.

The risk is that a type or extension method used in the body resolves only through one of the dropped namespaces, for example something from Define or the PROTOCOL enums. The compiler will catch that. If it does, I restore just that one using. I don't reintroduce the whole block. A full build of the project, plus opening the rune detail form, will confirm nothing changed at runtime.